Unsubscribing from a ReportX event on the event provider throws a NullReferenceException when nothing is currently subscribed. This happens when a handler is removed before any handler has ever been added, and again after the last handler has already been removed. Callers who unsubscribe defensively, for example in cleanup code that runs whether or not a subscription happened, crash instead of getting a quiet no-op. Removing a handler that isn't registered should simply do nothing, for every event the provider exposes, as .NET callers expect from event removal.

Every remove_ accessor on IReportXEvents_EventProvider, from remove_OnPoleLDown through remove_OnActivate, follows the same pattern. Inside lock(this) it reads this.m_aEventSinkHelpers.Count into a local count. Then it walks the helpers in a do loop guarded by 0 < count, looking for the one tied to the given delegate. The comment above the first of these says the helper list is created by Init and set to null when the last helper is removed. So there are two normal states in which the field is null: before the first add, and after the last remove.

The bug follows from that. Reading .Count on a null field throws before the 0 < count guard is ever reached. A caller who unsubscribes without a live subscription gets a NullReferenceException out of what should be a harmless call. Nothing is wrong with the loop itself. Only the way count is read is wrong.

I could make the list exist for the provider's whole lifetime by creating it up front and never nulling it. But Init and the last-remove path both depend on the null state, probably to decide when to connect to and disconnect from the connection point. Changing that lifecycle would affect code that works today. The smaller fix is to treat a null list as empty where count is taken: count becomes 0 when m_aEventSinkHelpers is null and the list's Count otherwise. The existing 0 < count check then skips the loop, and the method leaves the lock with no effect. I considered moving this into one shared helper. However, the accessors are already written as parallel copies, so giving each the same one-line guard keeps them uniform and easy to compare. I'll also extend the comment in remove_OnPoleLDown to say that before the first add and after the last remove count is 0 and nothing happens. That way the reason for the null check sits next to the existing note about the list's lifecycle.

On edge cases: the read still happens under lock(this), so the null test and the Count read come from the same locked view and can't race with a concurrent add or remove. Removing a handler that was never added, while other handlers keep the list alive, goes through the loop exactly as before. A second removal after the list has gone back to null is covered by the same guard as the removal before any add. The loop body, the comment that count is taken once before any removal, and the behaviour when handlers are present all stay as they are.

The guard has to go into every remove_ accessor, not just the one a test happens to call. Each one reads the field the same way and would throw the same way. I'll check all of them so none is missed. The add_ accessors and whatever disposes the provider probably handle the null field already, but I should look at them to be sure.

For the test, the existing provider test is a natural place. I'll call remove_OnSelectChange with the first handler before anything has been added, then carry on with the existing add_OnSelectChange and add_OnInputChange calls. That pins down that an early removal no longer throws, and that it leaves the provider in a state where later subscriptions work normally.